The monster-distribution filter in DataManager still compares quest states against the old quest-state enum name. The project has moved to a single quest-state enum, so this comparison no longer builds. It should use the current enum so that monsters shown by quest state filter correctly again.

In DataManager, the code that builds the per-map monster distribution checks each monster's checkShowByVar. When both questvar.groupid and questvar.questid are nonzero, it calls QuestManager.GetQuestState and compares the result with questvar.var, cast to E_QUESTSTATE. A monster is added to the distribution only when the two match. GetQuestState's return type now appears to be EQuestState, since other callers such as Item_Elder compare it with EQuestState.QUEST_STATE_DOING. The cast to the old type therefore no longer lines up with what the method returns.

The fix is to cast questvar.var to EQuestState and leave the comparison logic alone. That keeps the table meaning, where var holds a quest-state number, and this assumes the numeric values carry over between the two enums. I still need to check that. The doc comment on MonsterCheckShow should name EQuestState as well. A test should confirm that a monster whose var equals the quest's current state gets into the distribution and that one with a different state stays out.